The category providers each repeat the same query for distinct model categories. That query collects elements, drops null and non-model categories, and dedupes by id. A fix to that filtering must now be copied into every provider by hand. The behaviour should live in one place and each provider should keep returning exactly what it returns today.

The active-view provider builds a FilteredElementCollector on the view's id and skips element types. It takes each element's Category, keeps only non-null categories whose CategoryType is Model, groups them by Id.Value and keeps the first of each group. The all-documents provider runs the same chain over every non-null document in AllDocumentsInfo. A third provider does the same, then filters by the active view's CanCategoryBeHiddenTemporary. Because the Select/Where/GroupBy chain is copied three times, any change to it can drift between providers.

I'm pulling that chain into a shared static helper in the CategoryProviders namespace. It has one method that takes any IEnumerable<Element> and a second that gathers non-type elements from all documents. I'm keeping the helper over plain elements rather than over a view or a document. That way the view provider can pass in its own view-scoped collector, and the hidden-category provider can still add its filter afterwards. The null-view early return stays in place. The other project's provider needs a using for this namespace, and System.Linq is no longer needed in this file. A test should check that null categories, non-model categories and categories with duplicate ids are all handled as before.